The main form's designer still wires several controls to event handlers with leftover default names that describe nothing: the tray menu's "Show" and "Read data" items, and the double-click on the company logo status label. These names make the code hard to follow. The handlers should be named after the controls they serve, and behaviour should not change.

Right now the designer hooks tsmShowForm.Click to toolStripMenuItem1_Click, tsmReadData.Click to readFileToolStripMenuItem_Click, and tssCompanyLogo.DoubleClick to toolStripStatusLabel1_DoubleClick. These are default or stale names that no longer match the controls, which are already named tsmShowForm, tsmReadData and tssCompanyLogo. The logo's Click handler already follows the pattern with tssCompanyLogo_Click, so I'll use controlName_Event for the others too: tsmShowForm_Click, tsmReadData_Click and tssCompanyLogo_DoubleClick.

The designer only references the methods, so the method definitions in the form's code file have to be renamed in the same step. Otherwise it won't compile. I'm doing a broader naming cleanup there anyway: the sattus parameter, the dd and as_ConnectionType locals, and the SetBackGroudColorOnStatusLabel typo. Before renaming the designer handlers, I still need to check whether anything else calls toolStripMenuItem1_Click or readFileToolStripMenuItem_Click directly, for example a main menu item sharing the handler. If so, those call sites must move to the new names too. No logic changes. The check is that the project builds, and that Show, Read data and the logo double-click still do what they did before.